Agents that a level places when it loads come up empty-handed: they get no items, no weapon and no armour, so on a fresh level the NPCs are unarmed. The current test hides this by spawning a cop and filling it by hand. Level loading should equip its own placed agents the way the streaming world already does, and the test should check those agents directly.

Right now LoadLevel only sets up the important objects and then goes on to the A* scan. Nothing gives the agents it has placed their inventory. The existing test in ItemDataTests says as much in its comment: the level places no agents of its own, so the test spawns a "Cop", calls FillAgent and ChooseWeapon itself, and asserts on that. It proves the inventory calls work, but not that a loaded level arms anyone. I want the load itself, in SetupMore3 after SetupImportantObjects, to do the filling on the server player. It should follow the streaming world's rules. Players and object agents are skipped. Prisoners get no items. Bounty hunters get no weapon unless the "RocketLaunchers" challenge is on. Everyone who qualifies gets ChooseArmor and ChooseArmorHead.

The test then drops the manual spawn. After Level.Start and Level.Next it looks in gc.agentList for a non-player agent that holds a real weapon. It asserts that one exists, that the weapon is the equippedWeapon, and that its invItemCount is above zero. Separately, CharacterSelect currently starts MainGUI.SetupCharacters in Awake. I'm moving that call to after the per-player slots are reset, so the grid fills only once the players and their GUIs are awake.